The note page's code-behind has gathered clutter that makes it harder to read and produces compiler warnings. Some locals are assigned and never read: the captured element's width and height, and a reminder date. Some objects are created only to be overwritten on the next line: an empty XDocument, a StrokeCollection, and WriteableBitmaps. There are stray double semicolons and an over-qualified Stack type. The "no background chosen yet" index is a bare 4 rather than the named background count. The pin-colour digit offset is written two different ways. Please tidy this up without changing how notes are saved, loaded or rendered.

The page code works, but several spots do pointless work or hide intent. In the capture routine, the element is cast to FrameworkElement and its ActualWidth and ActualHeight are read into locals. Nothing uses them, because the WriteableBitmap is built straight from captureElement. The reminder code assigns ReminderDatum from DateTime.Now.Date and never reads it. When a note is saved as XML, an empty XDocument and an empty StrokeCollection are allocated, then replaced by inkSurface.Strokes and by a new XDocument built from the declaration and the root element. The thumbnail code follows the same pattern for resourceFilecolorNote and resourcePinFile: it creates a zero-size WriteableBitmap and throws it away on the next line. The JPEG export copies PixelWidth and PixelHeight into locals that are used exactly once.

My fix is to fold each of these into a single declaration at the point of first real use. For NoteXML, I'll declare it where the XDeclaration is available and move the "Create an XDocument" comment down with it, so the comment still sits next to the code it describes. I'll drop the unused width/height locals and ReminderDatum outright, since no later code reads them. I'll pass bitmap.PixelWidth and bitmap.PixelHeight directly to SaveJpeg. None of this changes observable behaviour; the only difference is fewer allocations and fewer unused-variable warnings.

The bgColorIndex sentinel needs more care. The constructor sets it to 4 twice, as the placeholder before the real screen colour is known, and again after PageLoad. The rest of the file takes colour indices modulo MAXNOTEBG, so 4 is probably meant to be "one past the last valid background", which is MAXNOTEBG. Writing MAXNOTEBG says that directly. It only preserves behaviour if MAXNOTEBG really equals 4, which I'll confirm at its declaration before relying on it.

The pin-colour lookup is the opposite case. One thumbnail path reads the digit at `Count() - 4 - 4` of the filename. The other reads it at `Count() - 4 - MAXNOTEBG`. That offset depends on the filename layout, the ".xml"-style extension plus the characters before the colour digit. It has nothing to do with how many backgrounds exist; the constant only happens to share the value. Writing `- 4 - 4` in both places makes them consistent and stops a future change to MAXNOTEBG from silently reading the wrong character. The trailing `% MAXNOTEBG` stays, because that part really is about the colour count.

The remaining items are purely cosmetic. I'll remove the doubled semicolons after the HorizontalAlignment and VerticalAlignment assignments in both picture-loading paths. I'll shorten `System.Collections.Generic.Stack<Stroke>` to `Stack<Stroke>`. IEnumerable is already used unqualified in this class, so the System.Collections.Generic using is probably in place, but the build will confirm that. No other file needs to change.

For testing, the interesting paths are the ones whose structure changes. Saving a note with strokes and pictures, then reloading it, should give identical XML and an identical ink surface. Tile and thumbnail generation for notes of every background colour should still pick the right pin image, which pins down the `- 4 - 4` offset in both code paths. A fresh start with no files, and a start with existing files, should both leave bgColorIndex at the same value it had before, which checks that MAXNOTEBG is 4. Scheduling a reminder should still produce the same trigger times.